In the OverTime model, the page loader can crash when a dynamic service call returns nothing. The page definition, default data and single-record calls each check whether the result is an error string by calling GetType on it. A null result therefore throws before the existing null test can skip it. The page should treat a missing result as "no data" and keep loading, and it should still show the service's error text when a string comes back.

The model calls three services on Dynamic_Models: GetPageDefinition, GetPageDefaultData and GetPageSingleRecordData. Each result is tested with `result.GetType() == typeof(string)`, so that a string, which is the error text, sets ErrorMessage and returns. Right after each test there is already an `!= null` branch that only uses the result when it exists. That shows null was meant to be allowed, but the GetType call reaches null first and throws a NullReferenceException. The sibling OverTime model and the MyContacts model have the same pattern in their GetPageData and definition calls, and they get the same treatment, so the fix should be consistent across all of them.

The smallest fix that keeps the intent is the null-conditional `result?.GetType() == typeof(string)`. For null, the comparison with typeof(string) is false. Control then falls through to the existing null checks, which leave the layout or data unset. I prefer this to reordering the checks or adding separate null returns, because the rest of the flow stays as it is. One caveat: later code dereferences DataControllers and the controller found by FirstOrDefault. A null page definition could probably still fail further down, and that path needs a look. Tests should cover three cases for each call: a null result does not throw and sets no ErrorMessage, a string result still sets ErrorMessage and returns early, and a normal object is still applied.